Several test classes each keep their own copy of the same helpers: one starts a fresh scene played as level 3 with the sounds, one fills a manager's unset fields with blank placeholders and hides the finish UI, and one asserts what the player sees when a level finishes. The wash-and-feed tests, the building-level tests and the sea-world menu test all repeat this setup and these assertions slightly differently. I want one shared version that every test class uses. Then a change to the finish screen or the unlock string is made once, and the tests stop drifting apart.

Right now the wash-and-feed test class has its own `Begin`, which calls `Scene.Begin("Zoo")`, writes "1000000000000000000" to the `Level` pref and sets `CurLevel` to 3. It has a `Build<T>` that goes through the fields of `T`, sets every `SettingsManager` field to the settings and every `GameObject` field to a placeholder named after the field, with the names in `Ends` starting hidden. It also has a `Finished` that checks the first four of `Ends` are active, that `levelFinishSrc` played, and that `Level` reads "1000100000000000000". The building-levels tests hold almost the same code as `Level`, `Wire` and `Finished`. The sea-world test writes the finish checks inline for another level string. So this is three copies of one idea.

The building-levels versions are the better starting point. `Wire` fills only fields that are still null, so nothing set earlier in the build lambda gets overwritten. It also covers `ParticleSystem` fields, and it takes an extra list of names to hide. Its `Finished` takes the expected level string as a parameter with level 3's unlock as the default. I'll move these into the shared `Scene` helper. I'll make it a partial class so the xunit-dependent `Finished` can live in its own file apart from the scene-building code, and give the level-3 unlock string a named constant. Copying the wash-feed variants over instead would lose the null check and the particle handling.

For the wash-feed tests, the only real difference is `DoneBtn`. `Ends` hides it at the start but does not check it at the finish, because only the first four are taken. I'll pass "DoneBtn" as the extra hidden name, and then `Ends` and the local `Finished` can go away. `Begin` becomes a single call that stores the settings. `Build<T>` keeps its `wire` callback but fills the placeholders first. Since that runs before `wire`, the null-only filter changes nothing for the fields the test sets itself. One behavioural difference remains. Any `ParticleSystem` field on these managers will now get a placeholder where before it stayed null. That probably helps, but it should be checked against what the wash-feed managers expect. Value-type fields are never null, so they are skipped.

Beyond this file, the building-levels tests switch to `Scene.Level`, `Scene.Placeholders` and `Scene.Finished` and drop their copies. The sea-world test calls `Scene.Finished(d, "1000001000000000000")` in place of its inline asserts. The file using `Finished` needs `Xunit` and `UnityEngine`.

No new test logic is needed, because the existing facts are the check. Owl, the grass-and-mouth flow (which finishes only when not on Panda, otherwise asserts `nextBtn` stays hidden), and the other wash-and-feed finishes should all still pass. Each should confirm the four finish buttons show, `levelFinishSrc` plays, and the unlock string goes from level 0 alone to level 0 plus level 3's unlock.